Triggering the waypoint export on WaypointCreatorForMatrix a second time in the same session fails. The dictionary still holds the keys from the first run, so adding a cell throws on a repeated key. Each toggle of executar should produce a fresh, complete export that does not depend on earlier runs.

When executar is set, the update path clears the flag and walks the grid between P0 and P1. For each cell whose list is non-empty, it adds an entry to dic under the key "row_column". Nothing ever empties dic. The first run works, but the second run computes the same keys and Dictionary.Add throws on the first one it already holds. The existing comment on the Add even notes this. I could switch Add to an indexer assignment, which would overwrite instead of throw. That would still leave stale entries behind if P0 or P1 moved and fewer cells came out non-empty. Clearing dic once, right after executar is reset and before any cell is processed, gives each run a clean result.

Cells with no waypoints still get no key. The comment should drop the remark about the second-run failure and keep its description of the key format. A test should run the export twice on the same component and check that no exception is thrown. It should also move a point between runs and check that dic holds only the keys from the latest run.